When the stored daylight-saving start or end month or day is 0, for example on a device that was never configured, the settings screen passes -1 to the month and day lists. Those fields then show nothing, or something wrong. A stored 0 should show as the first entry, so the form always shows a valid selection.

Right now the load step takes the stored m_SummmerMonthStart, m_SummmerDayStart, m_SummmerMonthEnd and m_SummmerDayEnd, subtracts 1 from each, and passes the result straight to SetSelectData. It does this because the stored values count from 1 and the list indexes count from 0. A stored 0 therefore becomes index -1. I haven't checked what SetSelectData does with a negative index. Probably it leaves the control with no selection, or it throws. Either way the user sees a broken field.

The smallest fix is to clamp the computed index at 0 with Math.Max on those four calls. Then 0 shows the first month or day, and the apply step, which adds 1 back, writes 1. That means opening and saving the form turns a stored 0 into 1, which seems acceptable for an unset date. The hour and minute fields already count from 0, so I leave them unchanged. I am not clamping the top end. Values above the list length are a separate question and need a look if they can occur. A test should load a config with each of the four fields at 0 and assert index 0. It should also check that 1 still maps to 0 and that a normal value such as 3 maps to 2.